The error-code enum used across the client has collected several names for the same outcome. Success is spelled `success`, `OK`, `NoError` or `ERROR_SUCCESS` depending on the file, and aborts, disk-full and connection failures each have their own variants. The download-from-link code sends one spelling while the restore side checks for another, so a reader can't tell whether the two actually agree. I want every part of the client to use one agreed name per outcome. That way success, abort, disk-full and offline results are reported and recognised the same way everywhere.

In this downloader the completion path goes through vSendCompleteForDownloadFromLink. Success is reported as DalvoniaErrorCodes.success in two places: when currentOffset already equals fileSize, and after the chunk loop finishes without a retry. A user abort is reported as TransactionAbortedByUser, both before the request starts and inside the read loop. Running out of disk is reported as DiskSpaceError, both inside the loop and in the outer catch. When no network interface is available, vSendErrorMessage gets OfflineConnectionError before the code waits on ResumeSignal.

The trouble is that these names are probably aliases, or near-duplicates, of members the rest of the code base compares against under other spellings. The restore consumer decides whether a download succeeded with code == DalvoniaErrorCodes.NoError. Elsewhere, ERROR_SUCCESS and OK stand for the same zero result. As long as several spellings exist, each producer and consumer has to be checked by hand to confirm they mean the same value.

I'm settling on a single vocabulary across the client instead of adding more aliases or mapping between codes at the boundaries. Success becomes the one success name. FileAborted covers user aborts and DiskFullError covers disk exhaustion. ConnectionError covers both the offline case here and the lost-connection restore case elsewhere. The other affected files move in step: XSP internal and communication exceptions become InternalException and ConnectionError, and the account and authentication codes take their single names. I'm reusing existing members such as InvalidTimeStamp wherever they already exist. The enum declaration itself still needs a look, so that the retired names go away rather than lingering as silent alternatives.

The subtle part in this file is the abort handling. The completion handler skips removal from lstActionFiles, and skips raising the completion callback, when erroCode == the abort code. That comparison and both abort call sites have to name the same member, FileAborted. If they don't, an aborted download would be treated as finished and dropped from the list. The success path has a similar link across files: the restore code only queues a copy when code == Success. The value sent here therefore has to be exactly that member, or every completed download would be reported as DownloadFailure.

A test should check four things. An aborted download keeps its lstActionFiles entry and raises no completion. A finished download, including one whose file was already complete, reaches the restore side as Success and is queued for copying when needed. A disk-full exception during a write produces DiskFullError. Running with no network reports ConnectionError. A compile-level check that the retired names no longer exist would catch any caller still using the old spellings.